The generated restore code for analytical source entities, including the `Member1D` reader, no longer builds cleanly against the current data model. It imports `PrideZa.DataModel.IO.Dto` and `PrideZa.DataModel.Material`, which it should not depend on. It also builds entities by constructing them and then setting properties one at a time. I want these readers to compile against the current model, to refer to `Element1D` without ambiguity, and to keep their current field mapping. That mapping includes the required-`Name` error and the eccentricity error reporting. Without this, the slice-based round trip of a model cannot be built or tested.

The `Member1D` reader first resolves the element references into `elements`. It then creates `new Member1D { Id = source.Id }` and assigns the rest of the fields in separate statements. A missing `Name` throws a `DtoFormatException` with the message "'member-1d' is missing the required member 'Name'.". `CrossSection` stays null for `WireReferences` to fill in later. Both eccentricities go through `DtoRead.Value<Vector3D>` with the member name and the field name, so a bad begin vector is reported separately from a bad end vector. The sibling readers for `Member2D`, `LoadCase` and `LoadCombination` use the same construct-then-assign shape and the same two stale imports.

The fix has three parts. I drop the `IO.Dto` and `Material` imports. I add a `using Element1D = PrideZa.DataModel.Source.Analytical.Entities.Element1D;` alias, because the bare name is probably ambiguous once the remaining namespaces are in scope. I also move every assignment into a single object initializer. Setting only `Id` in the initializer and patching the rest afterwards would work only while the properties stay publicly settable. The initializer form also holds up if some of them are, or become, init-only, which is probably part of what the reshaped model expects.

The semantics must not drift. Object initializer members are assigned in the order they are written, so I keep the existing order. That way the `Name` check still throws before either `DtoRead` call runs, and the begin vector is still read before the end vector. If `Name` throws, no partially filled entity escapes, just as before. The two explanatory comments, about `CrossSection` and about passing the member name, are kept inline. The other generated readers get the same treatment, so this is really a generator change whose output I check per file. I still need to check whether any other generated file relies on the removed namespaces.

For tests, the new slice round-trip suite encodes entities with `JsonDtoDocumentCodec`, then restores and validates them. It should cover a `Member1D` with non-zero eccentricities, mirror flags and rotation, and assert that the restored entity equals the original. A payload without `Name` should fail with the exact `DtoFormatException` message.